The snapShot class names its two private helpers with single letters, F and P. You cannot tell from the name that one turns a float into an invariant-culture string and the other reads a float out of a Hashtable entry. This is part of a wider cleanup of unclear and misspelled names across the game code. The helpers should get names that say what they do, and the serialized output and parsing behaviour must stay exactly the same. That includes the keys, the "R" round-trip format and the invariant culture.

Today snapShot.SerializedJSON writes each position, rotation, motorSpeed and steer component through F. F formats a float with the "R" specifier under CultureInfo.InvariantCulture. The static reader builds the snapshot back by calling P(data, key) for each of the nine float keys. P pulls the entry from the Hashtable and parses it, starting from 0f. The score goes through its own long.TryParse path. The logic is sound. The trouble is that nothing about F or P explains it, and Replayer also has a private F with a different signature that parses a string. A reader jumping between the two files can easily mix them up.

I'll rename F to FormatFloat and P to ReadFloat. ReadFloat fits better than ParseFloat here because the helper takes the Hashtable and a key, not a raw string. ParseFloat reads naturally for Replayer's string-parsing helper, which is being renamed in the same sweep. Both helpers are private static, so the only call sites are inside this class: nine in SerializedJSON and nine in the deserializer. That keeps the rename contained. The bodies stay untouched, so the "R" format, the invariant culture and the keys px/py/pz/rx/ry/rz/rw/ms/st/sc all stay as they are. The wire format for multiplayer sync and replays does not change.

There is no behaviour change to pin down, but a round-trip test is still worth having. It should serialize a snapShot with awkward float values, such as negatives, tiny fractions and values that need full precision, then read it back. The position, rotation, motorSpeed, steer and score should all come out identical. It should also check that a missing key still comes back as 0f. That guards against anyone editing the bodies later under the new names.